The rebuilt main menu plays no music. Its music component never gets told which track to play, so the menu is silent. The main menu theme should play when the menu loads, because a silent menu makes the scene look broken and not finished.

The menu setup wires up buttons and the platform switch, then hands the main menu UI and the desktop challenges UI to the manager through StandIn.Set. The "Music" child under the root has a MainMenuMusic component, but nothing ever fills its m_MenuMusic field. It probably keeps its default value and plays nothing, or plays the wrong event. The fix is to set that field to Beaudio.AudioEventID.mus_main_menu with the same StandIn.Set reflection helper the manager fields already use. I'll find the child with Scenes.Child<MainMenuMusic>(root, "Music") and not add a separate lookup path. I still need to check that the hierarchy builder really creates a child named "Music" with that component, or Scenes.Child will fail.

On testing, the existing flow that returns to the main menu after a delivery is a good place to extend. It should step past the return so the music component runs its start logic. It should then check that the menu still works afterward, for example by playing into the build phase again and seeing that the saved robot shows up in the file browser.